The trough code's comments call its default food material "stone" and say stone acts as "any material". Readers take that for literal stone rather than the stock's wildcard, and the pasture UI's note names a different constant for the same row. The comments should plainly describe one "any material" wildcard, so nobody "fixes" the check or the default into a real bug.

The trough constructor sets m_foodItemID to Tags.O_BlueFish and m_foodMaterialID to Map.MatStone. SetFoodSource treats a change to Map.MatStone as widening: it cancels and refreshes only for an item change or a new specific material. RefreshFoodSource skips the material comparison when the food material is Map.MatStone. The logic is consistent. The trouble is the wording: "stone" reads as the material stone. Meanwhile the pasture UI's comment says entry 0 of _foodMaterials is MaterialProperty.MATERIALID_NONE, which disagrees with the value these methods test for.

I could switch the wildcard to MATERIALID_NONE instead. But the stock's own searches, which the new StockTests exercise through the load, the mining job and the pasture, appear to use Map.MatStone as "any material". So I keep the value and reword the three trough comments and the UI note to call Map.MatStone the stock's wildcard. Nothing executable changes here. The stock tests are what should pin down that an "any material" request still finds items of any material.